The job tests pass without really pinning the behaviour they are named after. Many assert only the happy-path state change and never check the visible UI, the saved prefs file, or the opposite case. Examples: a blocked roll, the "Never" choice on rating, reopening a closed panel, or a round that actually collects a coin. Regressions in labels, persistence, time bonuses, coin counting and banner thresholds would go unnoticed. I want each job test to assert the concrete outcome a player sees or that survives a restart, including the boundary and refusal cases.

Right now most job tests stop at the first plausible signal. The goal test rolls the whole path and checks the combo level, but never measures how much time the goal adds. The round-end test only counts one game and a last score of 20, with no currency earned. The gift test accepts any of 10, 25, 50 or 100 instead of the amount actually shown. The Game Center test calls `OnScoreLoaded` directly, which skips the authentication path that should trigger it. I want each test to check the exact visible result: labels such as `LastScore`, `TotalGems`, `CharacterName` and `Coins`, the `TimeBar` fill, the Sound button's `SoundOff` sprite, and the prefs file text for values that must persist.

Several checks need a real coin pickup, so the `Play` helper needs a way to route the cube to an arbitrary tile. I'll generalise the goal pathfinder into one that takes a target index and returns an empty list when the tile is unreachable. I'll keep `PathToGoal` as a thin wrapper over it. On top of that goes a helper that rolls to the nearest reachable coin. I prefer this to poking `TotalCurrency` directly, because the point is to prove that rolling onto a coin updates both the label and the saved total. In the round-end test, a returning player with three games who takes one coin should end with four games and a currency of 1. The game count should still hold after reloading from prefs.

For the time bonus I wait 3 seconds first, so the clock is not at its cap. Then I roll all but the last step, record `leftTime`, and roll the final step. The bonus is shown as "+ 2", but the roll itself takes time. So I assert a range of one to two seconds above the recorded value rather than exactly two.

The move test should cover refusal, not just success. After one move I look up the opposite control by flipping the low bit of its index in `Scenes.Controls`; this assumes the controls are stored in opposite pairs. I set the starting tile to 0 and expect the cube to stay put. Then I set it back to 1, mark the current tile 2, and roll back. I expect `inCoroutine` to still be true at 0.35 seconds. My reading is that 0 probably means no tile and 1 a walkable one. I also set the start tile to 1 before pathing, so the later reset is meaningful.

Then come the threshold and toggle cases. The buy-character banner should appear at exactly 40 coins but not at 39. That run starts from one returning game, and `key Alpha2` probably ends the round quickly, so the test doesn't wait another 26 seconds. `DoubleCoins` must not show when four games are played but nothing was earned. "Never" on the rate prompt must suppress the Rate button just as rating does. Escape on the score view must raise the Quit dialog. Closed panels such as the carousel and WeChat must reopen on demand. FreeStuff must switch to the app's own URL once the package check reports success. `ResetTransform` must reset scale as well as position. The RemoveAds purchase must set `AreAdsRemoved`, which I clear again before the restore scenario so it starts clean.

Some assertions need exact text. The share message gets matched against its two exact sentences, not ".*33 seconds". The returning-launch analytics line gets a multiline regex anchored at line end, tolerating a carriage return. I'm also moving the `HaveCharacter01` prefs check to right after the purchase, before Select, and matching the full tab-separated entry, so it proves the purchase itself saves.